Three things go wrong while the GUI runs its command-line tools. In the certificate import wizard, after a PKCS #12 file is extracted, the controls come back on while keytool or certview is still working, so Next can start a second extraction. Certview's result is cut short at the first blank line of its output. Certificate request creation hangs when certmake writes more error text than a pipe holds. Each of these should now complete correctly, and tests should pin the behaviour down so it does not come back.

Today `pkcs12Finished` in the import wizard calls `enableDialog(true)` as soon as the PKCS #12 extraction ends, and its own comment admits that keytool or certview may still be running. So a second click on Next starts another extraction while the first key is being re-encrypted. In CertView, `outputHandler` treats `String.IsNullOrEmpty(output.Data)` as the end of output, so a blank line in certview's output ends the collection early and the rest is lost. In the certificate request code, certmake's standard output and error are only read with `ReadToEnd` inside `certmakeExited`. If the tool writes more than the pipe buffer holds, it blocks on the write, never exits, and the request never finishes.

For the wizard, I keep the controls disabled through the keytool or certview step, with Cancel still available, and re-enable them in the failure branch of `CertificateParseResult`, next to the Back button. Success moves on to the finish page anyway. For CertView, only a null `Data` marks end of stream, and an empty string is kept as a blank line. The two flags `mOutputFinished` and `mCertviewExited` are set from different threads, so I read and set them under a lock. That way exactly one side sees both flags true and calls `parseOutput`, never both and never neither. I also start `BeginErrorReadLine` and drop the error text, so that pipe cannot fill either. For certmake, I start `ReadToEndAsync` on both streams right after `Start`, and collect the results in the exit handler. I subscribe to `Exited` and set `EnableRaisingEvents` only after the reads exist, so the handler never finds them null, even if the tool has already exited. Running a synchronous reader thread per stream would also work, but the async reads are simpler. While I'm here I dispose the exited keytool, certmake and Windows viewer processes, and I stop `ShowChangePassphraseDialog` from resetting a dialog whose change is still running (`mProgressTimer` set).

For the edge cases: certview can exit before or after its output ends, and the lock covers both orders. The wizard's Cancel must stay usable while everything else is disabled.

The tests should check three things. In the existing PKCS #12 wizard test, after the correct password I click Next, then pump until `mKeyTool` is non-null, then assert that `mButtonNext` is disabled before checking the finish text. A CertView test sets `mCertviewExited` through reflection and feeds "View=certificate;", "", "CommonName=a;" and null through `outputHandler`. It expects exactly one parsed output, "View=certificate;CommonName=a;", which needs a small `ICertViewReceiver` that records what it gets. A CertRequest test points `GuiDefs.APP_PATH` at a bash wrapper named certmake.exe. The wrapper writes 300000 bytes to stderr, then execs the real tool. The test restores the path in a finally block, waits on `Finished`, asserts success and "Created request" in the output, and deletes the request and private key files it created.

The wrapper depends on bash, `head` and `chmod`, so this test probably only runs on a Unix-like host. That needs checking against where the suite runs.